ShardsReaderWriterLock does nothing when you enter or exit a read or write lock. Containers that share one instance therefore get no protection at all. It should really exclude writers from readers and from each other. A caller who already holds the shared lock must still be able to use each container that shares it without deadlocking.

Today every Enter/Exit method on ShardsReaderWriterLock has an empty body. The doc comment says locking only happens where a subclass overrides them. Any container handed a plain instance therefore runs unprotected. I want the base class to do real locking, so I'll give it a private ReaderWriterLockSlim and forward each of the four virtual methods to it. The methods stay virtual, so existing overrides keep working. I'll need `using System.Threading`.

Recursion is the main decision. One lock object can be shared by several containers, and a caller may already hold it while calling into another container that enters it again. The default NoRecursion policy would throw in that case. So I construct the lock with LockRecursionPolicy.SupportsRecursion and update the summary to say so.

There's one edge I won't solve here. Taking a read lock and then asking for the write lock still throws even with recursion on. The `timeOut` property stays unused.

Tests should check three things: nested write and read entries on one thread succeed; a writer blocks a concurrent reader; and a mismatched Exit still throws.